Double-clicking the button in the viewport's button filler never fires MouseLeftDoubleClick, so users can't double-click that viewport to act on it. A double click should raise the event once, the way it does elsewhere, including when running under Mono.

Right now button1_MouseClick raises MouseLeftDoubleClick only when e.Clicks equals 2. A Button's MouseClick always reports a click count of one, even for each click of a double click, so that condition is never true and the event never fires. Hooking the control's DoubleClick might look like the obvious fix, but a Button doesn't raise double-click events by default. Instead I'll detect it myself: remember when the last click happened and call the second click a double click if it comes within SystemInformation.DoubleClickTime, using a less-than-or-equal check.

One edge case is a triple click. After a double click is detected, I reset lastClickTime to DateTime.MinValue so a third quick click starts a new pair instead of firing a second double click. The initial MinValue also keeps the very first click from counting. A test should call OnMouseClick twice on the filler's inner button, each with a click count of one, and assert exactly one MouseLeftDoubleClick.